In the workshop, if Cancel is pressed while a material is still flying toward a slot, the player gets the material back, but it also still lands in the gear's upgrade slot. That lets one material count twice. A cancelled material should only be refunded.

Right now `AddMaterial(zIndex)` runs when a flying material arrives. It always increments `cPlayer.Instance.mEquipUpgradeState[mGear.mGlobalIndex, zIndex]`, decrements `mMaterialsInTransit[zIndex]` and calls `UpdateMaterials`. Cancel refunds the materials, and it probably zeroes the in-transit count when it does. The landing animation is not stopped, though. When it later calls `AddMaterial`, the unit goes into the slot anyway, and the transit counter can drop below zero.

I could track down and kill the in-flight animations on Cancel. That means touching however the flights are scheduled. A smaller fix is to check at the landing point: if `mMaterialsInTransit[zIndex]` is not greater than zero, nothing is owed, so return before changing anything. That also keeps the counter from going negative.

The test should put a scale in flight, press Cancel before it lands, and then check two things. The scale count is back to its earlier value. Slot 0 of the helm's upgrade state is still 0.